DataItemCollection can only be grouped through its own GroupDescriptors, so code and XAML written against the standard WPF collection-view model cannot group it with ordinary GroupDescription objects. There is also no direct way to detach the collection from its source. Groups also behaves unlike the WPF convention: it returns an empty sequence when nothing is grouped, where callers expect null, and it is a loose IEnumerable rather than a read-only list of objects. I want the collection to accept WPF group descriptions and to group by them after any existing descriptors. I want an explicit way to clear the items source. Groups should match the WPF shape.

Today Groups returns the CollectionView's groups whenever a view exists. Otherwise it returns an empty IGroup array, typed as IEnumerable. Grouping is driven only by groupDescriptors, whose CollectionChanged triggers RefreshView. Nothing accepts a System.Windows.Data GroupDescription. Callers that bind or configure grouping the WPF way have nowhere to put their descriptions. Callers that check Groups for null to see whether grouping is on get a non-null empty sequence instead.

I'll keep a separate ObservableCollection<GroupDescription> and expose it as GroupDescriptions. Its contents will be mirrored into groupDescriptors through a small internal adapter that implements IGroupDescriptor. The adapter's GetGroupKey returns GroupNameFromItem for the item. I can't translate descriptions into GroupDescriptor instances with a Member. A custom GroupDescription subclass has no property name at all; it only knows how to name an item's group. Wrapping it keeps the existing grouping pipeline as the single place where grouping happens. On every change to the descriptions I rebuild the adapters instead of replaying the event's add, remove and move actions. I remove every adapter from groupDescriptors and append one per description, in order. That keeps the descriptions after the user's own descriptors and keeps their order, at the cost of a little churn. I do the rebuild between SuspendNotifications and ResumeNotifications on groupDescriptors, so the intermediate states shouldn't each trigger a refresh. I still need to confirm what ResumeNotifications raises, and whether it leads to exactly one RefreshView.

There are some edge cases. If the user adds a descriptor after a description, the next resync moves the adapters behind it again, which matches "after the descriptors". The adapter always passes level 0 to GroupNameFromItem, whatever its position among the grouping levels. Descriptions that depend on the level won't see the real one; I'll accept this for now but it's worth knowing. The adapter uses CultureInfo.CurrentCulture.

Groups will become a ReadOnlyCollection<object>. It returns null unless IsGrouped, and otherwise a fresh snapshot of CollectionView.Groups on each read. Changing the return type from an always-enumerable value to a nullable one breaks any caller that enumerates Groups unconditionally, so I need to check the users of Groups across the project. I'll also add ClearItemsSource, which simply calls SetItemsSource(null). Whether that leaves CollectionView null and Count at zero depends on how SetItemsSource treats null, and the test should pin that down.

The tests should cover the following. Groups is null before any grouping. Adding a first-letter GroupDescription yields top-level group keys in the expected order. Clearing the descriptions returns IsGrouped to false. ClearItemsSource leaves Count at 0 and CollectionView null. The existing descriptor test can also check the root group of the view: level 0, subgroups equal to Groups, and the full item count.